The benefits and deductions form references grids, columns and controls that nothing creates or lays out, so it does not build or display cleanly. Each control and helper field should be declared exactly once and created at startup, so the form opens usable.

Today the code part of frmMazaya_Kosorat declares several members by hand: the dgHaz_MzyMostr grid, its six text columns (Cd_Moen, Nam_Moen, Cd_Tafsl, Nam_Tafsl, Name_tbl_Hesab and ID_tbl_Hesab for Haz_MzyMostr), a tbl_MzyMostr_Class instance and a dtSearch table. I am adding a designer-style partial with an InitializeComponent that builds the tabs, text boxes, checkboxes and grids this code uses. If that partial also declares these members, keeping them here as well would be a duplicate-definition compile error. So the declarations should live in one place, not two. frmSamane_Moadayan and frmVam_Bime_Hokm get the same treatment.

I still need to confirm that the new partial actually declares MzyMostr_Class and dtSearch, not only the grid and columns. Otherwise the validation methods that use them lose their fields. A check should pin down that the form compiles, that InitializeComponent builds every grid and column these methods reference, and that opening the form does not throw.